When an animal bumps a tree, only the first bump slows it down for half a second. After that, later bumps barely slow it at all. Every bump should slow it for the same half second, so that collisions feel the same each time.

In the elephant's movement control, when yavaslatma_b is set, the code forces mov_mode to 1 and adds Time.deltaTime to yavaslatma_c. Once the counter passes 0.5f it clears yavaslatma_b, but it never zeroes yavaslatma_c. The next time something sets the flag, the counter is probably already above 0.5f. On the first frame it exceeds the limit again, and the slowdown ends at once. There are two such branches in the elephant script, and both need the same fix. I am resetting the counter at the moment the brake ends instead of where the flag gets set. That keeps the fix local and covers every caller. The other animal scripts (hyena, duck, giraffe, cheetah, gazelle, zebra, buffalo, owl, pigeon, crow) share this pattern and get the same reset.

The test should bump each animal into a tree, wait for that brake to finish, and bump it again. Shortly after the second bump, yavaslatma_b should still be true for every animal. The frame counts should be chosen so the first brake has clearly ended before the second bump.